The symbol list form no longer fits the shared background-form base class or the main window and rewrite APIs it depends on. Those now use one consistent set of member names, and sibling forms such as the symbol search dialog, match list and one-click rewrite form are moving to it. The symbol list still uses its own override names and the old short accessor names, so it falls out of step. It should follow the same contract, be offered only for Japanese documents, and list symbols in ascending occurrence-count order, as the one-click rewrite form does.

Today SymbolListForm overrides IsAvailable, DoWork, OnWorkCompleted and ClearResults. Some sibling forms picked their own names for the same hooks: IsEnableLanguage, LoadItems, ApplyLoadedItems, DoWork_Clear, AppearDialogImpl. The base class is converging on one set of names: CanPluginButtonsEnabled, ExecuteWork, ApplyResults and ClearItems. This form has to override those or it stops lining up with the base. The form also reads the document through mainWindow.cpi(), orders rows by sn.bog, and calls the rewrite service and list view through short names like ckg, cvk, cla/clb/clc, bfk and ctc. Those surfaces now have descriptive names: GetDescription, ChainRewrite, ShowReport, SetFrom, SetLabel, SetTo, GetIndex and ListViewItemTextToClipboard. I need using EVNELOR.Command for the rewrite types, as the other forms do.

I considered leaving the old names in place behind thin forwarding members on the base class. That would defeat the point. The other forms are all moving to the same overrides in this pass, so a per-form alias would keep the inconsistency alive. It is simpler to rename the overrides and call sites directly and keep each body's logic as it is.

The language gate keeps its shape. When GetDescription() returns null the check falls through to its existing else branch, and otherwise only the Japanese case returns true. The enum member is spelled Japanease, and the other forms switch on that same spelling, so I match it rather than "fixing" it here. The English and default cases still return false.

The ordering is the one behavioural point to watch. The comment in ExecuteWork says the sort fixes the row index written into each rewrite entry, and the save path reverses the collected items so that rows built as [2, 0] are saved as [0, 2]. Sorting by sn.Count makes the symbol list match RewriteForm, which orders by Count ascending. Rows still carry their index into the label string, so the reversal logic needs no change. Each row is built by a small static helper that returns the name, the raw symbol, and an empty third column for the rewritten text. That empty column is the one at index 2, and double-clicking there triggers the clipboard copy, so the index check against GetIndex() stays at 2 here. The search dialog uses 1 because its layout differs.

I also need a string extension, bog, that reports whether text contains a half-width space, a full-width space (U+3000) or a tab. I keep it internal in a static class next to the form. Its name is unclear, but I keep it as is, and I still need to check which callers rely on it before deciding whether it deserves a clearer name.

Tests should cover several things. The availability check returns false when the description is null and true only for the Japanese language value. Rows come out in ascending Count order. The row helper returns exactly three columns, with the last one empty. The whitespace extension returns true for each of the three characters and false for plain text and the empty string. For saving, the entries should come out in ascending row order after the reversal, with SetFrom and SetTo built from the reading joined with the bracket text and with the kana respectively.